During a contamination adjustment sweep, an illegal averaged reading is treated as real data and can yield results. An upward sweep where a channel already meets the condition at the start DA value has no earlier reading to record. Both cases should behave sensibly.

Today the sweep bails out only when the run is terminated or `CalculateALLCHContamiAverage` returns null. An average equal to `Config.IllegalValue` flows into `IsSatisfiedCondition` as if it were a measurement, so a bad read can produce a result. I treat an illegal average on `values[0]` like the other interruptions: return and record nothing. A test should show that an adjustment run on such readings leaves `NewClacResult` empty.

On an upward step (`daStep == 1`), `selectValues` is switched to `preAVG` so the last reading before the crossing is kept. When channel i meets the condition at the very start value, `preAVG` probably has no entry for it yet, and indexing it would fail. So I switch to `preAVG` only when it contains i. Otherwise the current reading stays in use. A test should start the sweep near the target so some channels cross at once and others later, and check each channel's recorded DA value.